In GravityEndless, the tilted pieces and the gravity-switch pads that spawn during a run do not respond properly, so the ball never turns or changes color the way it should. The endless gravity mode should work like the designed levels and be covered by a test.

A TriggerSwitchGravity registers itself in ActiveTriggers in OnEnable, but its gameDelegate is probably only wired up when the scene is built. Pads that spawn partway through an endless run come in with gameDelegate left null, so hitting them probably does nothing. I plan to fill the delegate lazily in OnEnable when it is still null and GameControllerColorSwitch.instance exists, casting instance.gameMode to IGravityGameDelegate. Overwriting the delegate every time is the other option the code suggests, but that would clobber one set on purpose. If gameMode is not a gravity mode, the cast just gives null, which is what happens today. Whether spawned pads are enabled before gameMode is assigned still needs a look.

The test plays GravityEndless and taps until the ball passes y of 20. Along the way it tracks the ball's colorType and the largest absolute x. It asserts that gameDone is still false, that the ball got past x of 2 to one side, and that it showed at least three colors. Together these show the tilted pieces and the switchers really acted on the ball.